When instant collection (interval index 25) was saved but the embedded connection does not offer it, opening the automatic-collection settings form and saving should store an interval that is actually in the list. Today nothing guards this, so an unusable interval could persist.

The interval list in frmColetaCadastro depends on the connection type, and the embedded connection probably does not list instant collection. If the saved ColetaAutoIntervaloIndex is 25, the combo cannot select it. What then gets written on btnGravar_Click decides what the collection service runs. An index outside the list already runs as index 0, the 10-minute interval. So saving should write 0 explicitly rather than keep 25 or fail. I am not touching the form code here. I want a regression test that pins the current save behaviour so it cannot drift.

The test uses BancoTeste.UsarSqlite and stores 25 through AlterarColetaAutomatica. It then opens the form with Tela.Executar, clicks Gravar on Shown and closes the form. It asserts two captured texts, which is what this save path produces with the setup. It then reads PesquisarColetaAutomatica back and expects 0. Driving the real form, not calling the persistence layer directly, keeps the combo-population edge case covered.